The file helper in PublishClient.Common hides I/O failures. A failed read returns a one-byte array that looks like real data. A failed write is swallowed and logged under a different directory from the read path. Neither log records the exception. Callers need to see failures, and the logs need the real error.

Today the read method catches any exception, writes "errorOut" to ServiceCenter.LogPath without the exception, and falls through to return new byte[1]. The missing-file case returns the same thing, so a caller checking for null cannot tell a read error from data. The write method catches, logs "errorIn" under Path.Combine(ExcutePath, ServiceCenter.LogPath), and returns normally, so the caller thinks the write succeeded. I'll have the read catch return null and keep new byte[1] only for the missing-file case. I'll make the write catch rethrow with a bare throw so the stack trace is kept. Both now log to ServiceCenter.LogPath and pass ex through WriteLog's ex parameter.

Callers of both methods probably need a look. Readers must handle null. Writers must catch or let the failure propagate instead of assuming success. Tests should pin three things: a read that throws returns null, a missing file still returns a one-byte array, and a write failure surfaces the original exception after logging.